The CommonApp tax fixtures and the client example's status seeding still read the generic "LocalStorageConnectionString" setting. That ties the CommonApp catalog to whatever local store that setting names. The CommonApp data should be reached through its own dedicated connection setting, so each store can be configured independently.

Right now the static constructor of CommonAppMiscTests runs CommonEntitiesTests' class constructor, disposes CustomTaxRateManager.Instance, and opens a Context on the "LocalStorageConnectionString" environment variable. Through that context it seeds TaxType 2 and SourceTax 1 when they are missing. The client example does something similar: it opens a CommonAppContext on ConfigManager's "LocalStorageConnectionString", ensures the database exists and seeds Status 1. Both places assume the CommonApp catalog lives in the local store. Once the two stores are meant to be configured separately, that assumption no longer holds.

I'll point both at "CommonAppStorageConnectionString". That key probably gets set for the tests by a module initializer in CommonAppTagsConfigTests. I'll update the comment so it says where the settings of both stores come from, and I still need to confirm that initializer runs before this constructor reads the variable. If the variable is null, the Context would fail or pick the wrong database. A test should check that TaxType 2 and SourceTax 1 end up in the CommonApp store. Other readers of the old key still need a look.